When the receipt printer's native library reports an error while printing, whether it is rejecting a text row, failing to flush the buffered rows, or failing the paper cut, the print method still returns success with an empty message. The cashier screen then believes the receipt printed when it did not. Any non-OK result from the printer calls should make the method report failure with a message, so callers can tell the user and retry.

The method pads header lines, loops over the content, and sends each text row with Pos_ad_dll_tuoliduo.PrintTextByPaperWidth. It then calls BeginPrint(0) to flush the buffer and, unless CutType is PaperCutType.No, BeginPrint(8) to cut. The return codes from these calls are stored in ret, re and r1. re and r1 are only written to the trace log, and nothing is done with ret in the part I have looked at. Nothing checks these codes, so the method always reaches the final Tuple.Create(true, ""). Only a thrown exception reaches the catch block. A printer that is out of paper or offline probably returns an error code rather than throwing, which explains the false successes.

I will keep one boolean that any non-HS_OK result sets. I don't want to return early on the first failing row, because the rest of the sequence should still run: the flush, the cut and the trace logging. At the end, if the flag is set, the method returns false with "打印异常". I also need to confirm that HS_OK exists in this class or a base class, and that it equals the library's success code. A test should fake each of the three calls returning a non-OK value on its own and expect false. It should expect true when all of them succeed, and also when the cut fails but CutType is No, since the cut call is then skipped.